The per-player lines in the game's debug state dump give only the weapon's gui name. When a player holds a DLC weapon skin, whose model takes his weapon's place, the dump looks the same as for the plain weapon. The dump should name the skin's model next to the weapon, so that skin-related bugs can be read straight from it.

Each player's line in the dump is built from p.PlayerProperties.weapon.guiName, falling back to "no weapon" when that name is empty, and then the ShotsLoaded count. A skin only swaps the held GameObject, so the gui name does not change and nothing shows it. I'll derive the skin from the object actually held: p.Weapon.weapons[p.Weapon.WeaponIndex]. I'll walk every pack in the player's PlayerDLC.dlcPackages and check whether any weaponReplacements entry has that object as newWeapon. On a match I append " (" + held.name + ")" after the weapon name. Otherwise I append nothing, so lines without a skin keep their current form.

If p.Weapon.Pickup is set, the player holds a picked-up weapon and not his own slot, so I return "" before indexing the array. The suffix only applies inside the non-empty-weapon branch, so "no weapon" lines are unaffected. The lookup probably assumes every Player carries a PlayerDLC component, and I still need to check that. A test should give a player a DLC replacement and assert the model name appears in parentheses, and also assert the plain form for a normal weapon and for a pickup.